GetSub in DiscoveryLibrary misreads subsForModals. It should treat the array as original/substitute pairs, but a match on the last element reads past the end and throws. A substitute can also be matched as an original and return the next pair's original. Lookups should only match pair originals and never index out of bounds.

GetSub steps through subsForModals one element at a time. Whenever an element equals msh, it returns the element after it. That ignores the pairing: a mesh sitting in a substitute slot can match too, and then the next pair's original comes back. If the match is the final element, i+1 runs past the end and throws. The doc comment admits to that overrun, so it needs rewriting to describe the pairing. The cleanest fix is to step by two so only even indices are compared. I bound the loop with i + 1 < Length so each visited original always has a partner. A trailing unpaired entry in an odd-length array is then skipped and never read.

An unmatched mesh still comes back unchanged. The tests should cover these cases: a matched original returns its substitute; a mesh that appears only as a substitute returns itself; an odd-length array whose last element is the query returns the input without throwing; an empty array returns the input. Callers should probably be checked in case any relied on substitute-slot matches, though that seems unlikely to be intended.